The fault handlers after member payment in the mobile pay module, and after member payment-password verification, copy the task's exception into a throwaway local before logging it. That reads as clutter. I want these handlers simpler and consistent, with the same behaviour: the fault is still observed and logged, and the input box is still unlocked.

In both payment continuations, the handler reads t.Exception into a local named ex. It passes that local to LogUtil.ErrorLog with "会员付款异常" and then uses InvokeAction to make txtBarCode writable again. The password-verification continuation, which runs with OnlyOnFaulted, does the same logging with "会员支付密码验证失败" but unlocks nothing. The local serves no other purpose, so I pass t.Exception straight into the logging call.

The one thing that must hold is the point the existing comment makes. Under .NET Framework 4.0, reading Exception marks the fault as observed, and an unobserved fault ends the process at finalization. Passing t.Exception as an argument still reads the property, so the fault is still observed. I am not dropping the read, and I am not moving it behind any condition. Nothing else changes, so no new test is needed. The existing check still applies: a faulted payment must log the error and leave the barcode box editable again.